The map-description word-wrapping code does wasteful work. It allocates a char array only to throw it away immediately. It also clones each finished line before storing it, but that copy buys nothing. Please clean this up so the code is simpler and allocates less, with the wrapped lines coming out exactly as they do today.

Right now the wrap routine allocates a char array sized to mapDescriptions[selectedMap].Length and then immediately overwrites the reference with the result of ToCharArray(), so the first allocation is pure garbage. ToCharArray() already returns a fresh array of the right length, so I can assign it directly. The other waste is when a line is broken at the last space. There tempstring is trimmed with Substring, then stored via (string)tempstring.Clone(). The comment justifies this as protecting the stored line from the reassignment that follows. But strings are immutable, and Clone on a string just returns the same reference anyway. So adding tempstring directly is equivalent, and I'll rewrite the comment to say why that's fine.

Behaviour doesn't change. The index rewind, the Substring bounds, and the trailing-space handling stay the same. A test should wrap a long multi-word description and check that the produced lines, including the last flushed one, are identical before and after, with no trailing spaces.